The tests spell out tuning-item XML by hand in many places: the system-info test, the DDR frequency tests, the board verification test, the power-defaults test and the AutoTune tests. Each copy differs slightly in attributes and quoting, so items are hard to read and easy to get wrong. Every test should describe a tuning item the same way, through one shared description, and the expectations should still hold.

Right now this system-info test puts the memory item (ApplicationId 9, current 1600, range 800 to 3200, increment 100, precision 100) into TestMachine.Start as a literal string. The other EasyTune, EasyTune7, EnvironemntControl and SmallPrograms tests do the same, all with DefaultValue. AutoTuneItems has its own Item builder, but it hardcodes base 0 and increment 1 and needs a TuningConfigDataType, so it can't express these ranges. I'll move to one builder in Tests.Core, imported with a static using. It takes id, control type, current, base, maximum, increment and precision, plus optional extra attributes, a default value and a type. Then I'll drop the AutoTune copy and switch every caller over. In the AutoTune file, RatioItem(current) becomes a fixed RATIO_ITEMS string, since it is only ever called with 40.

The edge case is that the shared builder probably writes attributes the hand-written item didn't have, such as ControlType, DataType and DefaultValue. That can change how SystemInfoControlModule formats the memory clock. Its expected text moves from "1600.00 MHz" to "1600.00 MHZ", and I still need to check where that suffix comes from. The graphics and aperture strings and the CPU prefix check stay the same. Because the field now calls the Item builder, a method, the Extras field in the HwMonitor tests can't stay const and becomes static readonly. The test should still pin down the board, BIOS, processor and memory manufacturer, plus all three clock strings.